Reading a stored message context from gzip currently materialises whatever types the serialized blob names. A context is only a string-keyed dictionary of simple values, so decompression should accept exactly that and fail with a SerializationException for anything else, while contexts of strings, numbers and dates still read back as before.

Right now DecompressContext gunzips the blob into a MemoryStream and hands it to a plain BinaryFormatter, then casts the result to Dictionary<string, object>. The cast runs only after every type in the stream has been resolved and built, so the formatter constructs any type the blob names. I can't simply switch the gzip path to JSON, because the stored contexts are already in BinaryFormatter form and have to keep reading. So I'll attach a SerializationBinder that knows only the types a context dictionary is written with: the dictionary, its KeyValuePair entries and the string equality comparer. Anything else throws a SerializationException that names the type. Values like string, int and DateTime are probably written as primitive codes, so they never reach the binder.

I'll match on FullName and ignore assemblyName, because the core library's name differs between runtimes. For the same reason I'll take the comparer type from EqualityComparer<string>.Default.GetType() rather than naming it. The tests should check that a context holding a DateTime round-trips, and that one holding a Version is refused with a SerializationException.